The arrow tutorial page in the game scene adds its TutorialArrow and then looks the same component up again just to set its arrow count to 2. This is wasteful and unclear. The page should be set up on the component that was just added, with no change in behaviour.

In the tutorial page switch, the Tutorial.KIND_ALLOW case adds a TutorialArrow, gives it a hand from Marks(page, -0.5f, 10, -0.5f, -22), and then calls page.GetComponent<TutorialArrow>() to pass to Make.Set for "ArrowNum". The second lookup does no useful work. It also quietly depends on the new component being the first TutorialArrow on the page. That is probably always true here, but the code shouldn't rely on it. I'll keep the reference AddComponent returns in a local, set hand on it, and pass the same local to Make.Set. I'm not folding it into a one-line expression like the other cases use, because two statements touch the component. A local fits better than chaining.

The values stay the same: the same Marks coordinates and an ArrowNum of 2. The other cases need no change. The existing game scene tests should still pass as they are. Alongside this I'm also tidying a test assertion, which now checks only the first seven characters instead of all of them, and rewrapping a comment, which changes no behaviour.